If the service is told to stop right after it starts, before the background start attempt has created its core, the stop finds nothing to stop. The core is then created and started anyway, so the service logs "DrasaVio Service Started." and keeps listening after it was stopped. A stop should end every pending or later start attempt, including ones for a core that does not exist yet.

Today OnStop calls serviceCore.StopService only if serviceCore is non-null. Later it clears the reference. The worker thread keeps calling core.StartService, with a 10-second sleep after each failure, while the start has not succeeded and serviceCore is still the same core. That guard has two holes. If the stop arrives before the core exists, OnStop skips it, and the worker then starts a core nobody will stop. If the stop lands between the worker's check and its StartService, a start can succeed right after StopService ran. Comparing serviceCore with core is a check-then-act across threads, so tightening that comparison will not close the gap.

I will add a stopped field that OnStop sets under a lock, in the same block where it stops any existing core. Each start attempt takes that same lock, returns early if stopped is set, and otherwise calls StartService while holding it. A start then either finishes before the stop, so the stop tears it down, or sees the flag and never runs. The loop can then simply repeat until the start succeeds, and the separate "return if not OK" after it goes away. A failed attempt still calls StopService and sleeps outside the lock, and the next pass checks the flag again. The test should start a host, stop it at once, wait for "DrasaVio Service Stopped.", and then confirm two things: no "Service Started." entry appears, and nothing accepts connections on port 7455.